Chart axes break in two common situations. When every plotted point shares the same X or the same Y value, the axis range collapses to nothing, and the tick rounding and labels come out wrong or unusable. On machines whose locale uses a comma as the decimal separator, label precision is worked out wrongly, so tick labels show the wrong number of decimals. In addition, after the axes are recomputed, the X ticks are not refreshed along with the Y ticks. Charts should get a sensible visible range, correct label precision in any culture, and both tick sets kept current.

Each axis-fitting routine takes the data extremes and rounds the range out to whole tick steps. It takes diff = xmax - xmin, derives a raw spacing ("rough") for the tick count, scales it by a power of ten ("spot") into "dial", then floors xmin and ceils xmax to multiples of dial. The label precision comes from dial as well: the code converts it to text, strips trailing zeros and the decimal point with clsStringMethods.RemoveTrailingZerosAndDecimal, finds the "." and counts the digits after it into xSigFigs or ySigFigs. The same steps run for Y.

The first failure is a flat data set. In the routine that reads xextremum and yextremum, a single point or a constant series makes ymax equal ymin, or xmax equal xmin. Then diff is zero and so is the raw spacing, and the power-of-ten step that follows probably ends up with a zero or non-finite dial. Floor and Ceiling of a division by that dial then give garbage bounds. The simplest fix is to widen a degenerate range before any rounding. I add one unit on each side when max equals min, separately for X and Y, so a constant value sits in the middle of a span of width two and the normal rounding runs on a non-zero diff. I prefer this to special-casing inside the step logic because the rest of the code then needs no change. The other fitting routines, the error-bar and box paths, compute their ranges differently and still need a look for the same flat case.

The second failure depends on culture. dial.ToString() uses the current culture, so on a comma-decimal locale 0.25 becomes "0,25". The IndexOf(".") search then finds nothing and the precision is left at its old value. The trimming helper probably looks for "." too, which still needs checking. The precision calculation is about the number's digits, not how it is displayed, so I format dial with CultureInfo.InvariantCulture everywhere this pattern appears: the X and Y halves of each fitting routine and the single X-only site further down. That needs a System.Globalization using. Display formatting of the labels elsewhere is a separate matter and I leave it alone.

Third, in the property setter that recomputes type via DetermineAxesType and then calls UpdateAxes, only UpdateYTicks follows. After the axes are rebuilt the X ticks can be stale, so I call UpdateXTicks before UpdateYTicks to keep both tick sets in line with the new axes.

In the box-plot range loop there is a branch for error bars followed by a separate test of !boxes[i].UseErrorBars. I turn the second test into an else. This is only equivalent if the preceding condition is exactly boxes[i].UseErrorBars, and I need to confirm that before relying on it. It reads more clearly as one decision and avoids checking the flag twice.

Tests should cover a series whose Y values are all equal and one whose X values are all equal. Each should come out with finite bounds, max greater than min, and the original value inside the range. A single-point series covers both at once. For culture, run the fitting under a culture such as de-DE with data whose step is fractional, for example one that gives a step of 2.25, and check that the precision is 2, the same result as under the invariant culture. A whole-number step should still leave the precision at its previous value. Finally, changing the property that triggers DetermineAxesType should refresh both the X and Y ticks.